Several playback and drawing faults need fixing and covering with tests. When a script's routines all finish, the script reports done, but its clock should stop too instead of ticking on. When the scene is drawn into a view that does not start at the left edge, an actor's speech should sit above that actor, and scene-wide text should be centred in the view; today both ignore the view's offset. Loading a file that is not an image as an animation frame should fail cleanly and add nothing. An animation should advance to its next frame once its frame duration has passed.

The script runs on a System.Timers.Timer held in mClock. Tick executes the routines and, once mRoutines is empty, sets the state to Stopped and marks the script done. But the code that sets the clock's interval after a tick calls mClock.Start() unconditionally. So a script that has finished restarts its own clock, which keeps firing into a stopped script. Tick also runs on the timer's thread while Stop, GetRoutine and Routines touch mRoutines and Pause changes the state from the UI thread, and nothing guards them. I will lock on mRoutines in all of those places. The clock is restarted only inside that lock and only while IsRunning, so Stop, Pause or the end of the routines leave it off. Routines will hand out a copy taken under the lock, not the live list.

In DrawScene, the text position is worked out from rectView.Width / 2 for scene text and from the actor's cell and sub-cell for speech. Neither adds rectView.Left. When the view is inset, which is how the editor lays it out, everything lands too far left. The fix is to add rectView.Left in both places. Two smaller things sit in the same drawing code. The brush made for a speaker is not disposed after use, and the clip is set by allocating a new Region that is never freed. I will dispose the speaker's brush, use SetClip, and dispose the saved clip once it has been restored. I considered moving the whole drawing into a translated coordinate space, but adding the offset is smaller and keeps the rest of the layout arithmetic readable.

For the tests, the clock is private, so I read mClock through reflection with non-public instance flags. The test runs a script containing only Wait 20 and polls IsDone with a bound of 200 sleeps of 10 ms. It then waits a little longer, so that a stray restart after the last tick would show, and asserts the timer is not Enabled. For drawing, I assign the editor's private mScene and call DrawScene directly. The view rectangle is (200, 100, 640, 80) with 40 px cells inside a 1040×200 bitmap. The actor at cell 2 then centres at 300 and the view centre is 520. I sample only rows above 140, where the actors' row begins, and average the x of reddish pixels for the speech and of dark pixels for the scene text. This expects the speaker's brush to be a reddish colour, which I still need to confirm for this actor. The bands are 290–310 and 505–535, which allows for glyph asymmetry but would fail an offset of 200.

The image and animation tests need a look at ImageSequence and Animation as they stand. AddImageFromFile on the Redbot.actr file must return false and leave NumImages at 0, not throw or add a broken frame. An Animation built from two copies of a PNG from the Actors folder, started and ticked once, must have images[1] as its CurrentFrame. That assumes a default frame duration of one tick, which I should check and fix in the animation code if it differs.

Unrelated but nearby, the GIF writer leaves its file open if a frame fails to save. I will wrap the writing in try/finally so the writer and memory stream are always closed.